Saving a workbench that contains a user "Sheet" and then opening it again does not bring the sheet back correctly. The components placed on the sheet either fail to save or are lost when the file is read. Users expect every sheet in a saved workbench, with its components, to come back on open. This should be covered by an automated save-and-open check of a mixed workbench.

Today GetObjectData gathers every control in Controls that implements ISerializable into a List<Control> and stores it under "UserSheet.Components". The deserialization constructor reads that list back and calls AddComponentControl on each entry right away. This fails in two ways. According to the comment I want to leave, the formatter refuses to store a list typed as Control. And even if the list were stored, the formatter builds the component objects after the sheet, so inside the constructor the entries are not yet fully made. My fix is to store the list as List<ISerializable> and cast each control when adding it. The constructor only keeps the list in a field. The sheet implements IDeserializationCallback, and the components are added in OnDeserialization, once the whole graph is read. After that the field is cleared.

For this to work, each component type needs its own serialization constructor. Display gets one that restores the user name from "SheetComponent.UserName". TALNOREN_SheetControl becomes ISerializable and round-trips its user name and its operation-form XML. Other component types probably need the same and still need a look. A test should save a workbench holding System channels, Sensors, a user Sheet and a TALNOREN sheet, open the file again, and check that all four sheets are back, with the TALNOREN sheet still named as it was.